The subject-tap handlers in this page keep the filtered result of the server subject list in a variable named `io`. The name says nothing about what it holds. The other pages are being moved to descriptive names such as `button`, `levels` and `items`, and this page should follow so readers can tell what each value is. Behaviour must not change.

Two tap handlers in this file fetch the subjects again with NetworkServices.GetMasterSubject(IDLevel) at tap time. Each filters the result by IDSubject against the button's CommandParameter and keeps the result in `io`. It then checks that anything matched, reads the first element's StatusOpen, and pushes LessonORExamPage only when StatusOpen is the string "1". `io` is unclear. What it holds is the subjects whose id matches the tapped button, so `matches` says that directly. I rename it and every use of it in both handlers, and leave the query, the Count() > 0 guard, the ElementAt(0) read and the "1" comparison as they are.

The companion Image_Clicked in another page uses FirstOrDefault with a null-conditional, which would be tidier here. That would be a logic change, though, and this pass is only about names, so I leave the logic alone. The comments about tap-time fetching and ids that no longer match still hold. No test should need to change. The outcome to confirm is unchanged: an open subject navigates, a closed one shows the notice, and an unknown id does nothing.